The credential-saving methods in this service (UpdatePasswordAsync and the three SaveCredentialsAsync overloads) acquire SecureStorageSemaphore but release it only if everything afterwards succeeds. If reading the existing credentials or writing them to secure storage throws, the semaphore is never released. Every later credential operation then waits forever, and the app hangs on login or logout. A failed write should surface its exception to the caller and leave the service usable for the next attempt.

Each of the four public write methods awaits SecureStorageSemaphore.WaitAsync(). It then calls GetCredentialsAsync where needed, mutates the container, awaits SaveCredentialsInternalAsync, and finally calls Release() as a plain statement. Any exception between the wait and the release skips the release, whether it comes from secure storage, serialization or GetCredentialsAsync. The semaphore is probably a single-slot gate, so one failure leaves the count at zero. Every later call to these methods, and anything else that waits on the same semaphore, then blocks indefinitely.

The fix is to wrap everything after WaitAsync in try and put Release in finally. WaitAsync stays outside the try on purpose. If it is inside and the wait itself fails or is cancelled, the finally would release a slot that was never taken. That would raise the count above its limit or throw SemaphoreFullException. I am not adding catch blocks or swallowing errors. Callers should still see why the save failed; only the lock bookkeeping needs fixing. I considered a disposable lock helper, but the semaphore is used in only a few places, so explicit try/finally is simpler and changes nothing else.

I should check whether GetCredentialsAsync or SaveCredentialsInternalAsync also take SecureStorageSemaphore. If either does, these methods would deadlock regardless, and that needs a separate look. Any other methods in the file that wait on the semaphore should follow the same pattern. A test should make the storage write throw, assert that the exception reaches the caller, and then assert that a second save completes instead of hanging.